Choosing which profile is current also quietly rebuilds the device and subsystem setup, so they get recreated whenever the current profile is merely looked up. Only activating a profile should do that, and after the current profile is deleted, devices and subsystems must follow the new current profile.

Right now the code that picks the current profile does more than that. When it finds the profile it sets currentProfile, marks it with ISACTIVE = 1, and then builds a new DevicesProfile and a new SubsystemsProfile from profileData for that LOCALCASHPROFILEID. Every caller therefore gets devices and subsystems rebuilt as a side effect, probably on top of the setup that SetActiveProfile already does. I want the lookup to only choose and flag the profile, and leave building devices and subsystems to profile activation, so that work lives in one place.

The delete path depends on the old side effect. It marks the current profile as deleted, calls SetCurrentProfile, and counts on that to rebuild devices for the replacement. So after SetCurrentProfile returns there, I call SetActiveProfile with the new current profile's id, but only when currentProfile is not null. What happens to devices and subsystems when the last profile is deleted still needs a look. Every other caller of SetCurrentProfile also needs checking, to see whether it relied on the rebuild. A test should show that after deleting the current profile, devices and subsystems belong to the new current profile, and that picking the current profile alone does not replace them.